When a control-bus message other than an app status request is serialized, the Y2 settings write mask keeps the wrong two settings from being written. The two settings that must never be requested for writing are "my mode" and "switch bypass". Right now their write bits can still go out while other settings get blocked. Only those two should be suppressed.

For any CmdId other than CMD_ID_APP_STATUS_REQ, the serializer copies y2SettingValueFlags into the buffer. It then clears two bits in y2SettingWriteFlags and copies that mask out at Y2_SETTINGS_WRITE_OFFSET. The bits it clears are picked with AppDeviceY2SettingsIndex values for ALOT_KEY and INSERT_AUDIO. The write mask is probably laid out by Y2SettingFlagID, so casting indices from a different enum can clear positions that belong to other settings. Meanwhile the write bits for MY_MODE and SWITCH_BYPASS stay set. I will clear the bits by Y2SettingFlagID.MY_MODE and Y2SettingFlagID.SWITCH_BYPASS, so the index comes from the same enum that describes the flag layout.

The rest of the method keeps its current behaviour. The status-request path skips both copies, and the cleared bits stay cleared on the object afterwards. I still need to check whether any other code indexes y2SettingWriteFlags with AppDeviceY2SettingsIndex. A test should set every write flag, serialize a non-status command, and assert that only the MY_MODE and SWITCH_BYPASS bits are zero in the write region. It should also check that a status request leaves both regions untouched.